Loading the EDM adapter options from the saved JSON file duplicates adapter entries: the file's entries are appended to whatever list the instance already holds, so each reload grows it. Separately, saving from two instances at once can write the options file concurrently. Loading should yield exactly the file's adapters, and saves should never overlap.

Right now loading calls JsonConvert.PopulateObject(jOptions, this). As the existing comment says, it sets only the properties present in the JSON and reuses an existing list, adding the file's items to it. So if EdmAdapterOptionsList already holds entries, from a constructor default or an earlier load, the items pile up. I could switch the property to replace-style object creation, but the simplest fix is to assign a fresh empty List<IEdmAdapterOptions> just before PopulateObject. Then the list comes from the file alone, and other properties still keep their current values when absent. I'll update the comment to match.

The save path creates `object locker = new()` inside the method, so every call locks its own object and nothing is serialized. I'll make it a private static readonly field so all instances share one lock. A test should pin down that loading twice, or loading into an instance that already has a prefilled list, gives exactly the file's count. Ideally another test runs parallel saves and then confirms the file still parses.